Code that collects exceptions, for example from a batch of operations, has no short way to report them together. Callers want the collected exceptions wrapped in one exception they can throw or log, and nothing at all when none occurred, so they can simply null-check.

Today the exception extensions class only offers ClarifyMessage, which chains an exception's message with its inner exceptions' messages. Anything that gathers several failures has to build an AggregateException by hand and decide separately whether there is anything to report. I am adding ToAggregateException on IEnumerable<Exception>. It returns a new AggregateException when the sequence has any items and null when it is empty. Returning null rather than an empty AggregateException lets callers write "throw if not null", and an empty aggregate would be confusing to log.

The file needs System.Collections.Generic and System.Linq for Any. The sequence is enumerated twice, once by Any and once by the constructor, so a lazy source would run twice. Callers probably pass materialized lists, but that still needs a look. A null element would make the AggregateException constructor throw. Tests should pin down that an empty sequence gives null and that a non-empty one keeps the given exceptions, in order, as InnerExceptions.